When a line is deleted from the invoice list, the cleanup that goes with it is written inline in the item-selected handler. That cleanup removes the matching arrangement record and subtracts the line's amount from the subtotal and total. Other places that remove lines need the same cleanup, and copying it risks the totals or records drifting apart. Any removed line should be handled the same way wherever the removal happens.

Right now MyListView_ItemSelected deletes the selected StaffTable row. Inside the same try block it then looks up the pelvatra_acct_arrangement record whose description2 and invoiceno match the row and EnterList_Class.invoiceno, and deletes it if one is found. It then parses the amount after the last '=' in FullName, subtracts it from subtotal.Text, formats the result with "N", and copies it into total.Text. That logic belongs to removing a line, not to the selection event, so it cannot be reused as it stands. I'll move it into a private method that takes the StaffTable line and call it right after the row is deleted. Keeping the call inside the existing try means a parse failure on an odd FullName still reaches the same error handling. Other code that removes lines probably wants this helper too, and I still need to check which code that is.

The order stays the same. The row is deleted, then the arrangement record, then the totals are updated, then RefeshListView and the alert run. One edge case is that the "N" format adds group separators, which double.Parse has to read back under the current culture. I'm not changing that behaviour here. A test should remove a line and confirm three things: the matching arrangement record is gone, the subtotal drops by the line's amount, and total equals the subtotal. It should also confirm that a line with no arrangement record still updates the totals.